Many source files across the config manager carry using directives for namespaces they no longer use. This clutters the headers, produces IDE and analyzer warnings, and hides real dependencies. Clean out the unused imports so each file lists only the namespaces it actually needs, with no change in behaviour.

This file in the RcppTools namespace imports Localization, RcppTools.Mapper and Utility.Logging, and I believe nothing in its body refers to types from those namespaces. Other files have the same problem: Utility.Extensions, Helper, ConfigService sub-namespaces, various DynLayout control namespaces and more are imported but unused. I'm treating this as one sweep across the codebase rather than fixing files one at a time, so the headers reflect real dependencies and unnecessary-using warnings go away.

The main risk is extension methods. An import can look unused when it actually brings an extension method into scope. Before dropping each directive, I rely on the compiler or IDE analysis rather than reading by eye. Aliased imports such as the Msg alias and the IxdalinStyle2018 alias, and the static import of ValueMap, stay if they are used. A clean build of every affected project is the check. No new behaviour test is needed, since runtime behaviour must stay identical.